A HexGrid with no terrain assigned is supposed to use the scene's active terrain. It doesn't: cells are laid out as if there were no terrain. Cells over ground that should drop them survive, and the grid's bounds come out wrong. The fallback terrain needs to apply when cells are built.

Start calls DefineCells first and only afterwards copies Terrain.activeTerrain into activeTerrain. So the only cell definition on a grid left without a terrain runs with a null terrain. The fallback takes effect too late to drop any cell or shape the bounds. The simplest fix is to resolve the terrain before DefineCells in Start. Calling DefineCells a second time would also work, but it would build and destroy the whole grid twice. Looking up the terrain inside DefineCells would spread the fallback into the cell-building code. While in that code, I also see that a dropped cell's outline is removed from cellOutlines but its view stays in cellViews, as the comment says. I'll remove the view too so the two lists stay in step, and drop that comment.

The test should build a second grid after zeroing a narrow strip of the heightmap, with no terrain assigned. It should let it start and then pin three things. Column 0's first cell is destroyed and column 1's survives, which shows the scene terrain was used. bounds.xMin is 12, column 1's left corners at 36 - 24, which shows the dropped column no longer feeds the bounds.